There is no end-to-end check that a change order which carries only a tax or only an extra charge keeps its entered total when it is released. A user names the change order, adds either a permit fee or an amount-type sales tax, picks an approver and releases it. The details page should then show exactly the amount entered. The stored record should keep the name and a released status. Without this coverage, a regression in how fees or taxes flow into the total could ship unnoticed.

The change-order tests so far cover validation messages, such as a blank title or a release with no team-member approver. None of them drive the extra-charge path. That path starts from the add/edit change order page, opens COAddEditExtraChargePage through "addTaxAction" or "addExtraChargeAction", and returns to AddEditChangeOrderPage through PopOutToAddEditChangeOrder. The gap I care about is whether a tax-only or fee-only change order ends up with a ChangeOrderTotalAmount equal to what was typed.

I'm writing one theory with two cases rather than two facts. The flow is identical apart from which action is tapped and which field is filled. For tax, I select the "Amount tax type" calculation and set TaxAmount. For a fee, I set ClientPrice. I turn off UsesCostCodes on the first contractor's estimate so no cost-code lines are needed and the total comes only from the charge. Approvers go through the existing PickApproversAsync helper with one approver, and release goes through "releaseChangeOrderAction".

On the details page the total may load asynchronously, so I wait on it with Open.WaitAsync. I pass the actual value as the failure message so a mismatch is readable. Then I check the stored record 4 directly: its Name should match what was typed, and ChangeOrderStatus should be 2, which I take to mean released. The "Amount tax type" description has to exist in the seed data, so I still need to confirm that. A percentage tax would need a base amount and would probably be a separate case.